The generated server-reply packet classes (S_AddFriendInfo, S_ReceiveFriendGift, S_BuyStoreGoods, S_SendUniverse and the rest) now live inside a namespace instead of the global one. Every handler that reads a reply with GetPacketData still names these types unqualified, so the client no longer builds. The friends window and the other handlers need to refer to the packet types where they now live, with no change in behaviour: each handler must read the same fields and react the same way. Without this, no friend, shop, guild, activity or guide reply can be handled.

In FriendsWindow, each network callback takes a NetworkPacket and calls GetPacketData with the nested data class of a server message, such as S_AddFriendInfo.data, S_DelFriendInfo.data, S_UpdateFriendInfo.data, the black-list pair, S_RequestAddFriend, the friend-request pair, and the two gift replies. It then passes a field such as name or info to a proxy, or checks success before showing the energy label. All of these names are written unqualified, so they rely on the message classes sitting in the global namespace.

The packet classes are now generated inside the c2g namespace, so these unqualified names no longer resolve. The same pattern shows up across the client: GameMessage (both the PluginSingleton and the Singleton variant), StarRewardViewWindow, OtherPlayerMgr, CheckOtherTeamWindow, the two shop windows, several activity subwindows, GameGuideMgr, DailyRefreshValueMgr, ChallengeWindow, UpgradeWindow, DebugCheat, SpecialDivinationWindow, and the guild windows. Each of them calls GetPacketData<S_Something.data>, and each has to change the same way. There are probably more handlers than the ones I have listed, so I need to search the whole project for GetPacketData and for any other use of S_ types, such as handler registration tables, before I consider the work finished.

The quickest fix would be a using directive for c2g at the top of each file. I am choosing full qualification at every use site instead. These files already mix several namespaces: RenreVio.NetworkPacket, core.ProtoEnum, and GeneralErrorResult. The generator probably emits, or will emit, sibling namespaces with message names that overlap. A blanket using could then introduce ambiguous references, or quietly bind to the wrong type if a same-named class is left in the global namespace. Writing c2g.S_X.data makes it obvious at each call which direction the message travels, and it keeps resolution independent of the file's other using directives. In the handlers that use var, only the generic argument needs to change. Where the local variable is explicitly typed, as in OnReceiveFriendGift and OnReceiveAllFriendGift, the declared type must also be qualified, or the assignment will not compile.

None of the handler logic changes. The same fields are read, including msg.name, msg.info, result.success, data.ret, recvData.res and data.guildDungeon.refId, and the same proxy calls and UI toggles follow. One point I still need to check is whether the moved classes kept their field names and nested data shape. If the generator renamed anything, the qualified code will compile only as far as the type name and then fail on the field accesses. I also need to confirm that GetPacketData deserializes by the generic type argument and not by a type name looked up through reflection. If a name string is used anywhere, the namespace move could break it at runtime even when compilation succeeds.

As for verification, the main check is that the client compiles with no remaining unqualified S_ references. Beyond that, a test should send each affected reply and confirm that its handler receives a correctly populated object. Useful cases include a delete-friend packet that removes the named entry from friendListProxy, a successful friend-gift reply that activates addEnergeLabel, and a universe message whose null key is ignored in GameMessage, to confirm that the qualified types still map to the same packet IDs.